For groups that use Microsoft Graph, the building combo box first loads rooms for the selected list using the Exchange room-list entry rather than its email address, and the list is swapped afterwards. The selected list should load its rooms by email address from the start, and the selection should stay on the intended list. Otherwise rooms fail to load or come from the wrong list.

Today the method fills `batiments.ItemsSource` with `bats`, which still holds the Exchange entries. It clears the suppression flag and sets `SelectedIndex`, which runs `batiments_SelectionChanged` and loads rooms for that entry. Only afterwards, when bit 15 of `curGroup.Flags1` is set, does it call `Get_rooms_lists` through `Task.Run`, replace `bats` with the room-list email addresses, and assign `ItemsSource` again. On the Graph path, `Get_All_Rooms` puts the list identifier into its URL. So the first load gets an Exchange entry where it needs an address. The second `ItemsSource` assignment also happens outside the suppression flag, so it probably resets the selection or fires another load, and the chosen index may be lost.

My fix is to run the Graph conversion right after `gerRoomListExchange`, before the combo box is filled. Then the existing flag-guarded assignment of `ItemsSource` and `SelectedIndex` works on the address list once, and the second assignment is no longer needed. `bats0` still holds the Exchange entries. I keep the `Task.Run`/`Result` pattern so the await doesn't need the UI context. `curIndex` is still used against the new list, so I still need to check that `Get_rooms_lists` keeps the same order and count. A test should check that on the Graph path rooms load once, with the email address of the list at `curIndex`, or at index 0 when it is -1. It should also check that the non-Graph path behaves as before.